Several conditionals in CalcomaniaController wrap their whole condition in an extra, meaningless pair of parentheses, for example around the null checks on playerData and currentLevel. This makes the code noisier than it needs to be. It should read as plain, idiomatic C# with exactly the same behaviour.

In the level-loading method, the controller first calls Resources.UnloadUnusedAssets. It then checks playerData to choose the current world and level, falling back to 0 and 0 when playerData is null. After that it checks currentLevel so it can destroy the previous instance. Both checks put the condition inside a second set of parentheses. The outer pair does nothing: the expression is a single null comparison, so removing them cannot change precedence or evaluation. I drop only the redundant pair and leave the comments, branches and ordering as they are. The same doubled-parentheses pattern turns up in LevelContent and LocalizationManager (the ternary in the piece lookup, the languageFile check and the while (true) loop), so I tidy those in the same pass for consistency.

This is purely cosmetic, so no new test is needed. The existing behaviour of the level-loading method should still hold: world 0 and level 0 when there is no PlayerData, and the previous level destroyed before the new one is loaded. Any existing tests of that path should pass unchanged.